Redesigning a hot-water generator from the WG output form fails in both SI and FPS units. The steam pressure is always read from the pressure box, which this boiler's output form does not have. That read also overwrites whatever the boiler-type branch has just set. A user who raises the gas inlet temperature and redesigns should get a higher water flow.

In both the SI and the FPS conversion of the WG output form, an if/else on boiler type sets InputStmPressure. The else branch parses TbPressure, dividing by 0.0981 in SI and by 14.223 in FPS. Right after the if/else, one more line parses TbPressure again with the same divisor, on every call. So the branch decision is thrown away, and for water-flow boilers the value comes from a box they do not fill. A hot-water generator's output form has no pressure box, so this re-parse is probably what makes Redesign throw or rate the wrong pressure.

The fix is to delete the duplicate statement in both unit paths and let the branch alone decide. I will not guard the extra parse with a check on the text. That would only keep a redundant write that already duplicates the else branch. In the FPS path I keep the note that prinotraTubeLength is not read by any WG conversion, since it is still true. A test should open a hot-water generator in SI and auto-design it. It should then raise the gas inlet temperature on the output form and redesign. It should assert that no message appears and that the capacity rises by more than 5 %. An FPS case would be worth adding too.